Two problems in the enemy wave code need fixing. First, the wave event's time update catches up on every overdue tick in a loop. If an event's frequency is zero, the next tick time never moves forward and the loop never ends, so the game hangs. The update should always return, and it should never spawn more groups than the event is meant to produce before it ends. Second, each save of an enemy wave builds a new XML serializer with extra types. Every save then loads another assembly that is never released, so memory grows in a long editing session.

The time update sets mWaveCurrentTime and then calls Tick() while NextTickTime < mWaveCurrentTime. This is deliberate: a long frame spawns several groups at once instead of dropping them. The loop only ends because each Tick() moves NextTickTime forward by mFrequency, and with a zero frequency it never does. I could guard against a zero frequency directly, but that covers only one bad input. A tick count cap is a firmer bound. I will also require mNumTicks < MaxTicks, where MaxTicks is the number of ticks up to the event's end. The loop then stops even if NextTickTime stalls, and a huge time jump cannot spawn groups past the end. I still need to check how MaxTicks is computed when mFrequency is zero, so that it doesn't divide by zero itself.

For saving, the XmlSerializer constructor that takes extra types is not cached by the framework. Each call makes and loads a new assembly, and that assembly is never unloaded. I will keep one static msSaveSerializer, built on the first save. Both the file save and the stream save will use it, since they build the same serializer from typeof(EnemyWave) with EnemyWaveEvent as the extra type. If two threads save at the same moment, both might build a serializer, but one extra serializer is harmless. The formation and path classes have the same pattern, so they get the same field.

Tests should cover three things. An update with a zero-frequency event must return. A large time jump must spawn several groups but no more than the cap. Repeated saves must produce the same XML as before.